Choosing a language does not carry between levels or survive a restart. A choice made in the main menu is not reflected in the play level, the play level's settings have no language choice, and reopening the menu does not restore the last pick. Players should be able to choose the language from either the menu's settings or the play level's Misc page. The choice should apply at once, translated labels included, show up in the other level and persist across reopening.

Today each level builds a LangSwitcher object. Tests switch language by calling CultureManager.SetCulture directly. The play level's Misc page has rows for weather, FPS counter, dig particles and photo resolution, but no language row. Nothing ties the current culture to a stored preference that both levels read. My plan is to make language an ordinary preference row keyed "Language", with the items Native, English and German and Native as the default. Each level gets the same row, sent to that level's LangSwitcher. Because both rows use the same key, a pick in one level is what the other level shows and applies when it loads. That is better than keeping a static culture alive across level loads, and it also gives persistence. The settings test can then set the "Language" preference and no longer touch the culture directly.

One consequence is that the stored value is now applied during the first frame after load, which probably raises a language-change notification. In the existing switching test I create the Listener after Frames(1), so its change count of 3 covers only the deliberate switches. The new test should pin down a full round trip. In the menu, choosing German turns "200 meters" into "200 Meter" immediately. The play level then opens with German selected and shows "100 Meter". Switching to English there shows "100 meters". Reopening the menu shows English selected and "200 meters".